The location mapping view is hard to read because several names do not say what they hold. The flag guarding the one-time marker listeners is misspelled "Maker". In the PDF export, the variable called height holds the snapshot's width and the other way round, and a comment is needed to explain why. The DeviceMap instance is called `_pdfLib`, and the outer loop over the area hierarchy names its items "river". I want these names to describe their contents truthfully, with no change to behaviour: the same map, markers, area list and PDF output as today.

Today `LocationMappingAndroidView` keeps a bool `mapMakerClickAdded`. It is read in the map-ready callback, which only calls `ProcessMapDetail` when the flag is still false. Inside `ProcessMapDetail` the same flag guards attaching `MarkerClick`, `SetOnMarkerClickListener` and `SetInfoWindowAdapter`, so the handlers are added only once even though the method runs again on each MapDetail change. The logic is fine. The name has a typo, "Maker" where "Marker" is meant, so I'll rename it to `mapMarkerClickAdded` at all three places: the declaration, the check in the callback, and the check and assignment in `ProcessMapDetail`. The field has no access modifier, so it is private and nothing outside this class refers to it. The compiler will find any use I miss.

The snapshot export is the muddled part. It sets `MapHeight = snapshot.Width` and `MapWidth = snapshot.Height`, then passes `MapHeight, MapWidth` as the last two arguments of `DeviceMap.Generate`. A comment warns that both sides must stay in step. Following the values, Generate receives `snapshot.Width` first and `snapshot.Height` second. The swapped names cancel out. I could keep the swap and polish the comment, but that leaves a trap for the next reader. Instead I'll name the locals for what they hold: `mapWidth = snapshot.Width` and `mapHeight = snapshot.Height`, passed as `mapWidth, mapHeight`. Generate gets the same values in the same positions, and the comment can go because nothing odd is left to explain. I still need to open `DeviceMap.Generate` to check that its last two parameters are width then height. If they are not, that is a separate bug and outside this rename.

The `_pdfLib` local becomes `deviceMap`. The underscore prefix reads like a field, and "pdfLib" does not say which report it builds. In the area list, the outer loop variable `river` becomes `parentArea`. The inner loop iterates `parentArea.Children` as `area`, so the new name describes the relationship to the inner items. The existing comments about listener attachment and the report title and legend stay as they are, because they still describe the code correctly.

This is part of a wider naming pass across the views. The other files in the same pass get these changes:
- The chart activity's `months` and `...Sales` lists hold device types and pest finds, so they are renamed to say so.
- In the chart view, two spinner variables are swapped to match their year. The previous-year picker currently sits in `dropDownCurrent`, which is why a comment there apologises for the name.
- Hard-coded resource integers in the image button are replaced with `Resource.Layout` and `Resource.Id` constants.
- Redundant casts such as `(this as Activity)` and the `(float)` point scaling casts are dropped.

The `(float)` removal is the one that is not purely cosmetic. It is only equivalent if `p.X` is already a float, so the point's type needs a look before I rely on it.

For edge cases in this file, the main risk is the flag. If a rename left the map-ready callback reading a different variable from the one `ProcessMapDetail` sets, marker handlers could be added twice, or map detail that arrived from the cache before the map was ready could be skipped. Keeping one field with one name avoids that. For the PDF, a swapped argument would show up as a stretched or rotated map image.

For tests, I would pin down three things:
- Generating the device map PDF from a landscape snapshot gives a map at the same size and aspect as before.
- Triggering several MapDetail changes leaves exactly one MarkerClick handler, so one tap gives one response.
- The area list still shows every child area under each hierarchy entry, with dividers only between entries.